The master data has no table listing asset bundles, so the title screen cannot tell which bundles are missing or out of date on the device. The wanted outcome: after master setup, the title screen downloads any missing or stale bundles. A failed download should let the player tap to retry. Registering one more table must not break the per-table boot and stay flags.

Right now the manager list ends with TutorialsDataManager, and IsBootDB and IsStayDB are hand-written bool arrays. Each has 21 entries that have to line up index by index with AllManager. The boot array is eight trues followed by falses, and the stay array is all true. If I only append another manager type to the list, both arrays come up one entry short. Any code that indexes them by manager position would then probably read past the end or misalign, so I can't just add the type.

Rather than append one more literal to each array, I'll derive them from AllManager with LINQ. Boot becomes "index below a count of 8", and stay becomes all true. That keeps the current values for the existing tables, makes the new table non-boot and staying, and stops the lengths from drifting again. One caveat remains: the boot tables must stay at the front of the list. The title flow also needs a retry loop around the bundle check. A test should assert that both arrays have the same length as AllManager and that exactly the first eight entries are boot.